The address list lookup in the LohnSync services creates a database command and reader for every call and never releases them. Under repeated calls this can pile up open readers and command resources on the Caché connection. The lookup should free these resources deterministically after each call, including when reading fails partway, while returning exactly the same list of addresses as today.

Right now the method bails out early with an empty list if the session is inactive. Otherwise it builds a CacheCommand through AdresseAF.ListeNachAdrNr on the shared Connection.Instance.Conn and adds the AdrNrVon, MandantOid and other parameters. It then calls ExecuteReader and loops over the rows to fill Adresse objects. Neither the command nor the CacheDataReader is ever disposed. On a shared connection an open reader can probably block or disturb later commands, and if reading a field throws, the reader leaks even if someone thought to close it at the end.

I'll wrap the command and the reader in nested using blocks. Disposal then happens on every exit path, including exceptions, and I don't need a hand-written try/finally with Close calls. The reader must be disposed before the command, which the nesting handles. The list is still declared outside and returned after both blocks, so callers see no change. I'm leaving the inner code's indentation alone to keep the change small. Other methods in this service that build commands the same way probably deserve the same look. A test should check that two calls in a row succeed on the same connection and return identical results.